The scene builder's particle setup is convoluted. For one scene it adds a particle emitter to the game object. It then builds a second emitter under a separate "Particles" child, copies that emitter's three sub-emitter references across, and destroys the second emitter. The result is an unused "Particles" object and a lot of roundabout code. The particle component and its Normal, Perfect and Miss emitters should be set up directly on the game object in one step, with the same resulting wiring.

Today AddParticles creates a "Particles" child under the parent and puts a GameParticleEmitter on it. It then creates "Normal", "Perfect" and "Miss" children under that node, each with a ParticleEmitter and a MeshRenderer. The scene setup around line 134 doesn't use this result directly. It adds its own GameParticleEmitter to `game` and calls AddParticles. It fetches its own component back via GetComponent, copies normalEmitter, perfectEmitter and missEmitter over, and DestroyImmediate's the helper's component. That leaves a component-less "Particles" GameObject in the hierarchy. The sub-emitters now hang off that orphaned node instead of the object that owns the GameParticleEmitter.

I'll make AddParticles attach GameParticleEmitter straight to the passed-in game object and create the three emitter children directly under it. The call site then collapses to one call. I'm not keeping the copy-and-destroy dance with a fixed parent, because the intermediate object serves no purpose. One thing to check is other callers of AddParticles. If any pass a parent that shouldn't own the emitter, or already add a GameParticleEmitter, the new version would put the component on that object or add a duplicate. Those call sites still need a look. Lookups by the name "Particles" may also exist and would break. A test should pin down that the game object carries exactly one GameParticleEmitter, that its three emitter fields point at the "Normal", "Perfect" and "Miss" children, and that each child has a MeshRenderer.